Switching back and forth between the rifle and another weapon is suspected to leave the rifle sitting wrongly in the player's hand, so that its shots no longer land where they should. The suite has no check for that. A regression test is wanted. It should cycle through every way of drawing a weapon (the slot keys, next and previous, and the mouse wheel) about ten times. It should then confirm the rifle is held as it was at first and still hurts a zombie in front of the player.

The existing tests draw weapons and check which one is active, but nothing checks that the rifle's pose survives repeated draws. If some equip path keeps nudging the weapon's transform, the drift would build up unnoticed until shots miss. I want one test that uses all six draw inputs in turn: EquipPrimary, EquipSecondary, Q, X, and a scroll of +1 and −1 through Input.SetMouseScrollDelta with an EngineLoop.Step in between. Ten switches alternate between the other weapon and the rifle, and after each one I wait with TestGame.RunUntil on Drawn(...). The even steps draw the other weapon and the odd steps draw the rifle, so the tenth leaves the rifle in hand. Before any switching I record the BarrelEnd child's offset from the player. At the end I compare the offset again with a tolerance of 0.1, after 30 frames so any draw animation has settled.

Position alone doesn't prove the rifle still works. So I also spawn a walker 8 units ahead with ZombiesTests.SpawnInSession, call HoldFire, and assert its health drops below 100. The scroll helper resets the delta to zero after stepping, so the wheel doesn't keep switching on later frames. I build all of this from existing helpers (Weapon, Drawn, HoldFire, TestGame.Press), so no other file needs to change.